The canvas code no longer builds cleanly against the current kernel types. It tests the drawing mode, the Markov widget's dock corner and the result of a document selection using names and types that don't match what those APIs now expose. Other files do the same with their own, different names. I want the canvas to use the same drawing-mode value and result types as everything else, so that it compiles. It should also keep its behaviour: MRU panels, widgets and overlays appear only on the live control, and a drag starts after a click selects something.

Right now the canvas gates its screen-only extras on `DrawingMode` being `GH_CanvasMode.Display`. These extras are the MRU panels in `RenderMRUPanels`, the widget, lock, abort and cluster-icon pass, and the final MRU call after the drag painter. Other places disagree on the name of that same state. Attribute code checks `GH_CanvasMode.Select`, the balloon widget checks `GH_CanvasMode.Draw`, and the special-object margin and button code uses `GH_CanvasRenderMode.Screen`. They all mean "drawing onto the interactive control, not a thumbnail or export". I'll settle on `GH_CanvasMode.Control` everywhere instead of keeping several aliases. The comments still talk about "Display mode", so I should reword them to match.

Two more mismatches live in this file. The cluster-icon nudge compares `GH_MarkovWidget.DockCorner` against `GH_WidgetCorner.TopLeft`, but the dock property's own enum is probably `GH_MarkovWidgetDock`. The mouse-down path compares `Document.Select(...)` with `GH_ObjectResponse.Ignore`. Select now reports a `GH_SelectionState`, so the meaningful test is `Changed`. That condition is what triggers `Instances.RedrawAll()`. The `SelectedCount > 0` check that starts `GH_DragInteraction` stays independent of it. The comment describing "a response of Ignore" needs updating too. Another caller used `Handled` for the same idea, which shows why an explicit selection-state type is clearer.

Other files need the same switch, plus a `Point` alias and full `Matrix` qualification where an Eto import now clashes. A test should pin down a few things. Exports and thumbnails omit MRU panels and widgets, while the live canvas shows them. The cluster icon shifts down 12 pixels only when the Markov widget is visible and docked top-left. A click that changes the selection triggers a full redraw.